Our design-surface tests repeat the same inline query, which finds the single button with a given caption on a dialog, every time they need to read a button's state, such as whether OK is enabled. Tests should be able to look up a dialog button by its caption in one short, shared way.

Today the test helper offers Click(box, text), which runs All(box).OfType<Button>().Single(...) and calls PerformClick. When a test only needs to check a button, for example whether OK is disabled after a failed Discover or after choosing the "Deviation" category, it copies that whole query inline. I want a helper that returns the Button, called ButtonOf, and I want Click to delegate to it. That gives one definition of "the button with this caption", and Single keeps failing loudly when there is no match or there are duplicates. Then I swap the inline copies for ButtonOf(box, "OK").Enabled.

Returning the Button is better than adding a special IsEnabled helper, because callers may need other properties later. The other test file that reads OK's Enabled state is probably compiled against this same helper, so I'll confirm it can reach ButtonOf. The existing assertions of Assert.False(okEnabled) should keep passing unchanged.